The ransom UI always shows a fixed 300 denars, whatever the ransom quote actually says. That applies both to the clan-hero ransom panel and to the prisoner "Ransom" button. The displayed amount should match the real quoted total, so players see what they will actually pay or receive.

In CharactersPanel, the captive clan-hero view already fetches a TradeQuote and uses quote.Ok and quote.Reason for the "Pay ransom" button. The gold value next to that button, however, is the literal string "300", so it can drift from what the ransom actually costs. The prisoner panel has the same problem: its label formats 300L, even though heroWhy already uses hero.Total. I'll format quote.Total with N0 so it matches the tooltip style elsewhere, and switch the prisoner label to hero.Total.

The hint text still says "300 denars". That is worth a look, but for now I'm only touching the displayed value. When the quote isn't Ok, Total may be zero or meaningless. I still show it because the button is disabled and the reason is given. A test should check that the displayed numbers equal the quote's Total for a non-300 ransom, using thousands separators.